In the code that turns positions into an Abo template, the local variable holding a Leistung position's net unit price is named `eurEr`. The name is unclear and makes the discount logic harder to follow. Give it a plain, descriptive name. Behaviour, rounding and the notice text must stay exactly as they are.

For a Leistung position, the switch case copies `p.EinzelpreisNetto` into a local named `eurEr`. If `RabattProzent` is set and not zero, it reduces that value by the percentage and rounds to two places with `MidpointRounding.AwayFromZero`. It then adds a notice that includes the discounted amount and assigns the value to the new `Aboposition`'s `EinzelpreisNetto`. The logic is fine. The problem is only the cryptic variable name, which obscures that this is simply the price after any discount. I rename it to `preis` at every use: the initial assignment, the rounding, the interpolated notice string and the object initializer. I keep the pattern variable `up`, since it is used only within the if statement and readable enough next to the comment.

Nothing else in this case needs to change, and the notice format stays `{preis:N2} €`. A test that exists or is worth adding should confirm that 12.35 at 50 % still yields 6.18 and the same notice text. It should also confirm that a null or zero discount leaves the price untouched and adds no notice.